The attractor beam and defender-ship pull interpolations wrap the timer ratio in a `(float)` cast that applies only after the division. This suggests an integer-division fix that isn't there. The expressions should state the intended fractional ratio plainly, so readers aren't misled about how the ratio is computed.

Today `dsBeamPosX` is scaled by `(float)(attractorInitialTimer[j] / 1000)`. The defender's X and Y are eased toward -900 and 150 by `(float)(attractorInitialTimer[0] / 4000)`. The cast sits outside the parentheses, so it converts the quotient and not the operand. If the timer were an integer, the quotient would already be truncated to 0 below the 1000 and 4000 thresholds, and the cast would not help. These expressions assign into float fields alongside `Math.Abs` of float positions, so the timer array is probably already a float. In that case the cast is just noise, and I'll drop it in all three places.

I'm not moving the cast onto the operand or adding an `f` literal. The ratio is only correct if `attractorInitialTimer` really holds fractional milliseconds, so I still need to check its declaration and the code that increments it. If it turns out to be an integer array, this cleanup fixes nothing, and the type itself has to change. A test should check that at half of each threshold the beam X lands halfway between the two ships, and that each tick moves the ship a fractional step toward the target.